The captcha image page keeps its serial number in a browser cookie, so the expected answer goes to the client along with the image. The number should instead be kept per user on the server, in session state, and checked there. The page should still render the image the same way.

Today the page's load handler calls ImageSerialNumber_Load with "sn", treating it as a cookie name. If the "n" query string value is present, it passes that name to GraphicsUtil.GenerateCookieSerialNumber and draws the result with CreateImage. Because the value lives in a cookie, the client holds the answer. I want it stored under a session key instead. So I rename the parameter to sessionKey and call a session-backed generator in GraphicsUtil, still using "sn". I keep the early return when "n" is missing.

Other code that reads the serial back when a form is checked probably still reads the "sn" cookie. That needs a look, and it has to read the session key instead. The page also needs session state turned on, or no session will exist when the image is requested.

A test should load the page with "n" set and confirm two things. The session holds a value under "sn" that matches what the image shows. No "sn" cookie is written.